The title view compares each entry's key in the role's title time list against the title id through an explicit cast to long. That cast is now redundant and hides what type the key really has. The comparison should read plainly, with the same behavior for timed titles.

In two places the view walks Singleton<RoleMode>.Instance.titleTimeInfo. One loop sets isFind when an entry matches curTitleVo. The other, on a match with curTitleVoNew, fills labDesc with the timed label and the remaining time from item.val. Both compare (long)item.key to the title's id. The type of item.key, or of the id, has probably changed in the companion edits elsewhere, so the cast no longer adds anything. It may also narrow or widen in ways that hide a mismatch. I still need to check the declarations of the time-info entry and the title vo so that the two sides are compatible.

Removing the cast and comparing directly is the plain fix. If the types end up mismatched, the compiler will flag it or promote the value implicitly, which is better than a silent cast. The (int)item.val conversion for the time display stays as it is. A test should check that a title whose id appears in titleTimeInfo is still found. It should also check that the timed description still shows for that title.